Removing a position from a sales order leaves any production order created for it in place, so the production side keeps work for a line that no longer exists. Deleting a position should go through a proper delete step that other parts, such as PPS, can hook into or refuse.

Right now a position is simply marked deleted through its oMember "PosDeleted", and the next save drops it. No before or after event fires, so PPS never learns that the line is gone and its tdPPSOrders row keeps pointing at the SalesOrderPosID. I'll add a shared delete routine on SalesOrderPosMethods. It raises a SalesOrderPos/Delete before event, passing the position and the order in a DynamicObject. If that event refuses, the routine puts the message on the order's oMember "Message" and returns False. Otherwise it marks the position and raises the after event. Putting this in one routine, instead of having every caller set the flag and fire events itself, gives handlers a single place to hook in. A refusal, for example for an order that has already been processed, probably comes from the before event in the same way the existing test checks for "weiterverarbeiteten Produktionsauftrag".

The PPS handler for this event still needs a look. The test saves a sales order and deletes the first position, asserting True and showing the Message on failure. It then checks that the count from tdPPSOrders for that SalesOrderPosID is zero, which pins down that a deletion nobody refused removes the production order.